Some code still calls the TurboDLL library's General members directly instead of going through the application's own General module. All such calls, including reading the saved accounting-integration configuration, should use the application's General so shared behaviour lives in one place.

Here the saved configuration is read from `gFormatIntegrationEcrituresComptables.datatableCustom.DisplayExpression`. The single quotes are stripped, the Base64 is decoded with `FromBase64`, and `TurboDLL.General.DeserializeXMLToObject` turns the result into `IntegrationEcrituresComptablesElementsABackuperDansLeXML`. Then `separateurDeDonnees` and `FormatDate` are read from it. `FromBase64` is already called unqualified, but deserialization is pinned to TurboDLL, which bypasses the application's General module. The same pattern shows up in other forms and reports.

The fix is to drop the `TurboDLL.` qualifier so the call binds to `General.DeserializeXMLToObject`. I could keep the full qualification and route things some other way. Binding through the local module is more consistent with how the rest of the code is moving, though. I still need to confirm that the application's General actually exposes `DeserializeXMLToObject` with the same signature, probably by handing on to TurboDLL's version. If it doesn't, the name won't resolve.

Behaviour should not change. A test should round-trip a saved configuration and check that the delimiter and date format come back exactly as before.